SoFont cannot be used from managed code the way SoComplexity, SoDrawStyle and the other nodes are being made usable. There is no public parameterless constructor, so `new SoFont()` does not work. Its renderStyle, name and size fields are not bound to the native node's fields. `GetAvailableFonts(out strings)` forwards to a two-argument form that takes a `useRealNames` flag, and that form probably does not exist. The class also disposes with a named argument the base Dispose probably does not accept. A caller should be able to create a font node, edit its fields, and list the installed fonts.

Today SoFont can only be built through its internal constructors, which dispose the object if construction fails. Those constructors call `Dispose(delete: true)`. The base Dispose parameter is probably named `disposing`, as in the sibling nodes I am updating the same way, so the named argument needs renaming to match. The managed fields m_renderStyle, m_name and m_size are never tied to native fields. The one-argument `GetAvailableFonts` calls an overload taking `useRealNames` that I expect is missing. I also move the file-scoped namespace above the usings, matching the other node files.

I am following the pattern I am also adding to SoComplexity, SoDrawStyle, SoMarkerSet and the shader parameters. An `InitializeManagedFields` hides the base one with `new`. It wraps each field returned by `SoFieldContainer_addField` under its native name ("renderStyle", "name", "size") using `CreateFromInstance`, then calls the base. A public `SoFont()` chains to the IntPtr constructor with `NewNativeObject("SoFont")` and `CreateInstance`. I would rather make it virtual, but that would break consistency with every sibling, so I keep the `new` shape. Whether the base construction path actually reaches this hiding method still needs a look.

For the two-argument `GetAvailableFonts`, I check `classInitialized` and throw the same "Unexpected behavior of static constructors." message the other static entry points use. I pass the address of a `sbyte**` to `SoFont_getAvailableFonts` and copy `count` strings out with `new string(sbyte*)`. A count of zero gives an empty array. Who owns and frees the native name array is unclear and needs checking.

A test should check three things. First, `new SoFont()` yields non-null field wrappers bound to the native fields. Second, both `GetAvailableFonts` overloads return an array whose length equals the native count, with no null entries. Third, `useRealNames` is passed through to the native call.